In the Yodkom headcount print screen, when a user picks a province and then a district, the district list and the printed report ignore the province chosen. They follow whichever selection team happens to come first for that date. So on 2021-08-02, picking Khon Kaen can end up showing Dusit's (Bangkok) districts. The district list and the printout should reflect the province the user actually picked.

Right now, when cboProvince2 has text, the form looks up PROVINCE_CID from connection.SELECTION_TEAMs. It takes the first team whose SELECTIONYEAR equals the parsed date with FirstOrDefault. It then passes that value to General.mCommon.BindAmphorSearch together with datee to fill scboAmphur. The combo's own selection is never consulted. With several teams on one date, the first team's province wins. That is why a user who picks province 40 can still get another province's districts. I'll set provinceCid from cboProvince2.SelectedValue instead, and provinceId and the BindAmphorSearch call stay as they are. Reordering or filtering the team query would still guess rather than honour the pick, and if nothing matched, FirstOrDefault could give null.

The test should reproduce the collision: date 2021-08-02, with Dusit's team first and then Khon Kaen's district 4003, which is also named Dusit. Picking "40" must leave scboAmphur holding only "4003". Re-selecting index 0 and pressing button1_Click should print one row whose Province is ขอนแก่น and whose District is ดุสิต. The print flow should raise no errors along the way. The shared district name makes sure the district is tied to the right province.